Several spots in the spawn logic are hard to read because of placeholder names and leftover noise. The mutation-timer calculation stores its match-time-derived value in a variable called `second`, which reads like a unit rather than a meaning. The egg-placement scoring uses `temp` for the neighbouring cell it checks. The egg spawn call passes its prefab name as an interpolated string with nothing interpolated. I want these cleaned up so the code says what it means, with no change in behaviour.

In the mutation timer, `LoopManager.Instance.matchTime / 10f` is stored as `second` and subtracted from 60 inside `Mathf.Max(..., 20f)`. It is really the amount the interval shrinks as the match runs, so I'm renaming it `intervalReduction`. That lines up with the comment above it, which already explains the shrinking interval in those terms. In the egg-likeliness loop, each `Cell` built from x and y is a neighbour of `key` within `distance`. It is checked against `eggs` and then looked up in `dict` for dirt, so `neighbour` fits better than `temp`. In the egg spawn, `$"Egg"` has no placeholders, so the plain literal `"Egg"` produces the same string. Photon is given exactly the same prefab name either way.

These are pure renames and a literal simplification. Comparisons, bounds, increments and the `continue` all stay exactly as they are. I'm not touching the loop's `<` upper bounds or the clamp values, even if they look worth a second look, because this pass is meant to be behaviour-neutral. The same cleanup is going into the related egg, dirt-painting and dirt-creation code at the same time. None of the identifiers I'm renaming are fields, so nothing outside their local scope refers to them. A compile, plus a quick check that mutation intervals and egg placement behave as before, is enough. Any existing tests on spawn timing or egg scoring should pass unchanged.